The marker unit info code still uses enum member names that no longer exist: MarkingEnergyThresholdEnableType.Disable and FlyingModeOptions.Static. The shared enums have been renamed across the core library, so this file fails to build. It should use the current names and keep its fallback behaviour.

Right now, when laserSetting is null, the constructor falls back to MarkingEnergyThresholdEnableType.Disable, and the threshold check counts as disabled. The flying mode getter returns FlyingModeOptions.Static when the notice or its Mode is missing. The enum definitions have been renamed, so these references no longer compile. The same kind of rename is going through other files, for example AutoFocusType.Unused, EditMode.None and OfflineEdit, and the new baud-rate and stop-bit names. The fix is to point at the matching members, Disabled and STILL. I am not adding aliases or restoring the old names in the enums, because the other call sites are already moving to the new names.

The meaning must stay the same. Disabled must still mean the threshold check is off, and STILL must be the static flying mode. I still need to confirm both against the enum definitions. The comment about the mode falling back to Static can stay as a plain description. A test should build the object with a null laserSetting and a null status, then check that it reports the disabled threshold state and the STILL mode.